The SOLVETRASalesOrderHeaderV2Entity class and its private __Persister__ are declared as full, separate classes in several source files. That means they cannot be compiled together into one type. The entity also lacks members its generated code depends on, such as a constructor and insert/update/delete handling. It should build as a single type whose pieces live in several files, so the persister's save steps actually compile and run.

Today this file declares SOLVETRASalesOrderHeaderV2Entity as a plain class deriving from Common and marks it with the Serializable attribute. Its nested __Persister__ is also a plain private class. Other files declare the same type the same way, and at least one already uses partial, so the compiler treats these as conflicting definitions. The fix is to make both the outer class and __Persister__ partial in every file. I also drop the Serializable attribute here, as the sibling files do, because the attributes of all the parts are combined into one type, so repeating it in several parts would duplicate it. Missing members such as the constructor, __doInsert and the chain-of-command stacks go into one new partial file rather than being copied into each generated file.

Once the parts merge into one class, a bare name like BankConstantSymbol inside the persister could probably bind to something declared elsewhere in the combined type. So I fully qualify it as global::Dynamics.AX.Application.BankConstantSymbol in isAnyFieldSet_DS12, matching the mapping file. A test should check that the assembly compiles with every part present and that isAnyFieldSet_DS12 still returns true when ConstantSymbol is set.